The row collection code in the FlexGrid is hard to read because several internal names do not say what they hold or do. The glyph row index field is named as if it were a column. The check for whether a new-row placeholder is present reads like a casual question. The boolean passed to insert, remove and move says "recalc sizes" or "regular non-binded move", but it actually decides whether a bound row goes through the data source. Anyone changing this code is misled. The names should match the behaviour, and nothing the grid does should change.

The row collection keeps a private `_glyphCol`, which starts at -1. A property reads and writes it and asks for a repaint on set. `GetGlyphRowIndex` returns the field when it is zero or more, and otherwise works out a default. Everything around the field talks about a row index, so "Col" is plainly wrong. I'll rename it `_glyphRow`. The property and method names stay as they are, so nothing outside the class changes.

`AmIGettingANewRow` returns true when the grid has AllowAddNew set and is not in design mode, not editing and not virtual. Two places use it here. The row-count path treats the placeholder as one of the rows, so it makes one fewer data row and rejects a count of 0. Another path resets the render cache. Another file uses it too, to count the template row before calling `ResizeRows`. The method reports whether the new-row template is in the list, so `HasNewRowTemplate` says that directly. Because the method is internal, I have to update that other caller in the same change.

The real source of confusion is the bool parameter. In `InsertRowCore` and `RemoveRowAt`, `recalcSizes` has nothing to do with sizes. When it is true and the owner is bound, the insert or remove is handed to the Binding and returns early. `MoveRowAt` calls the same idea `regularNonBindedMove`. When it is true and the owner is virtual, the data source moves two bound rows, which is close to the opposite of what the name says. I'll call it `viaDataSource` in `InsertRowAt`, `InsertRowWithFlags`, `InsertRowCore`, `RemoveRowItem`, `RemoveRowAt` and `MoveRowAt`. One name for one meaning is better than three names, and better than adding an enum now. An enum would change every call site and is not needed to fix the readability problem. I'll also rename `naturalRowFlags` to `rowFlags`. It carries Node and NewRow as well as IsNaturalRow, and it is OR'd into `row.flags` whenever it is non-zero, so "natural" was too narrow. I'll update the comments that mention the old parameter name too.

One thing I'll point out but leave alone: `MoveRowAt` checks `IsVirtual()` while insert and remove check `IsBound()`. Renaming does not settle whether that difference is intended, so it still needs a look. I won't change it here, because this should be a pure rename. Call sites elsewhere pass positional booleans, so their behaviour does not change. I should still look through them to check that each `true` really means "route through the data source" under the new name.

The same clean-up covers nearby files. In FooterDescription the `Index` property is stored in a field called `_height`, and its doc comment even points out the mismatch, so the field becomes `_index` and the comment loses that remark. In MultiColumnDictionary, `_dsolve` is the per-key cache of display text that Clear empties and Add and the indexer invalidate, so it becomes `_displayValueCache`. `vpss` there becomes `valueProps`.

Since nothing should change in behaviour, the tests only need to confirm that things still work as before. With AllowAddNew on, setting the row count should still make one fewer data row and reject 0. Inserting at the end should still stay above the placeholder unless the IsNaturalRow flag is set. Bound insert and remove should still go through the data source. The glyph row should still fall back to the default when it is below zero, and a value of zero or more set by the user should still be returned as it is.